The carrier mobile orders page, which builds its UI in code, no longer compiles. It uses controls it never declares, and its reference to the padding property does not resolve to the Xamarin.Forms one. The page needs to build again so the picking app compiles and the carrier order list can open.

The constructor of CarrierMobileOrders assigns and uses createQuickTransfer, filterIcon, refreshIcon, shipNumValue, searchButton, the labels such as shipLab, carrierLab and loadTimeValue, and CarrierInfoList, but the class does not declare any of them. They were probably supplied by a generated partial class that no longer exists now that the page is built in code. I will declare them as private fields on the class, with the control types the constructor already uses. I prefer this to making them locals because other members of the class probably read them. The bare `Layout.PaddingProperty` probably resolves to some other `Layout` in scope, such as a namespace or a type, rather than Xamarin.Forms.Layout. I need to check which one, but fully qualifying the name avoids the clash without touching the using directives for the whole file.

Other files are being adjusted in the same pass, such as the ShippingSummary interface path. Those should build alongside this one. A test should show that the page constructs without throwing and that shipNumValue ends up with zero padding.